When a scan starts but produces nothing, the capture screen gets stuck. This happens when the feeder is empty or the source refuses to start. Complete Capture stays disabled because no transfer session ever ends to turn it back on, so the operator cannot finish the item. In simplex mode, pressing Scan Front already moves the button to Rescan Front and enables Continue before any front image exists, so the operator can go on to the back without a front. Either way the workflow ends up broken or incomplete. A scan that yields no image should leave the screen where it was: Complete Capture usable, and simplex still at Scan Front with Continue disabled.

Today every scan handler disables compCapButton and then sends MSG_ENABLEDS through twainToolkit.Send. The only place that re-enables it is the null-bitmap branch of the transfer callback, which marks the end of a transfer session. If MSG_ENABLEDS does not return SUCCESS, for example because the feeder is empty, no session starts and that branch never runs. The button then stays disabled for good. The simplex handler has a second problem. In the "Scan Front" case it sets isFrontImg and isRescanBool, and it also changes the caption to "Rescan Front" and enables contNextSimplexButton right away, before it knows whether any image will arrive.

For the first problem, I check rc after each of the three MSG_ENABLEDS calls and re-enable compCapButton when it is not SUCCESS. A refused enable starts no session, so it is safe to give the button back at that point. The guarantee that the operator cannot finish mid-scan still holds for real sessions. I also update the comment on the null-bitmap branch so it no longer claims to be the only re-enable point and names the refused-MSG_ENABLEDS exception. I considered simulating an end of session from the caller instead, but that would mix failure handling into the callback's contract for no gain.

For the simplex state, the cleaner fix is to advance the caption only when a front image actually arrives. The "Scan Front" branch keeps setting isFrontImg and isRescanBool. Setting the caption to "Rescan Front" and enabling Continue moves into ProcessSimplexImg, next to where the new item is added to itemArgsList and scanItemsComboBox. That code path runs only for a stored image. A scan that returns no image leaves the caption at "Scan Front" and Continue disabled. Since the caption is the state machine, the comment listing the places that depend on these texts has to name ProcessSimplexImg as well.

Edge cases matter here. MSG_ENABLEDS might succeed while the session still delivers no image. That case needs a look. The null-bitmap branch should re-enable Complete Capture, but I should confirm the simplex caption stays unchanged and the image path is not taken. ProcessSimplexImg probably also serves the rescan and back paths, where the caption is already past "Scan Front". So I need to check that unconditionally setting "Rescan Front" there does not clobber "Rescan Back" or "Scan Back" states. If it does, the assignment needs a guard tied to isFrontImg.

A test should run through the existing duplex scans, then scan duplex with an empty feeder, switch the mode combo to simplex, and press Scan Front again with nothing to feed. It should assert that contNextSimplexButton is still disabled. It should then click compCapButton and check that the earlier items are still reported correctly. That proves Complete Capture came back after the refused starts.